The gacha screen's tutorial crashes on its last step. When the tutorial reaches step 7, placing the click-blocking lock behind the pointer arrow reads past the end of the per-step Z offset table. This stops the player from finishing the tutorial's second gacha and returning to My Page. The tutorial must run through to completion.

When the tutorial arrow is attached to a target, m_objTutorialLock is pushed behind it by m_TutorialArrowOffsetZ[no]. Here the step number runs from 1 to 7 and is used directly as the index. The array is initialised with 7 entries, indexed 0 to 6, so step 7 throws an out-of-range exception. The existing comment already says this. I could subtract one from the index, but that would move every step's offset down a slot. Because the field is public, it is probably also set per-step in the inspector, and shifting it would quietly change the lock depth on every step. The simpler fix is to size the array to 8 and leave entry 0 unused. The new entry gets the same 10.0f default, and I remove the stale out-of-range remark from the comment.

Serialized scene or prefab values for this field may still hold only 7 elements. That needs checking, because an inspector override would keep the crash. The tutorial test should go through the second gacha on the pay page and assert that the Forward calls go to 800 and then 10000. That proves the last step no longer fails.